In the Go game's end-of-game reward code, a local variable named `goType` holds a whole game catalog entry, not a game type. The name misleads anyone reading the reward call. Give it a name that says what it actually holds. Behaviour must not change.

When a Go game ends, the page works out stars from the score difference. It then looks up the Go entry in `GameCatalog.All` by matching `g.Type == GameType.Go`, and passes that entry to `RewardWatcher.ShowForGameAsync` with the stars, the black/white count text and the message. The variable holding the lookup result is called `goType`. That reads as if it held the `GameType.Go` value that the lookup compares against, when it actually holds the catalog entry. I want to rename it to `goGame` so the name matches the object. This is the same tidy-up as renaming `idx` to `indexLabel` and `week` to `recent` elsewhere.

Only the declaration and its single use as the second argument to `ShowForGameAsync` need to change. The lookup, the star thresholds and the messages stay as they are. Nothing else should refer to this local, but the compiler will confirm that. No new test is needed. Any existing reward flow should still show the same game, stars and text.